The pre-action check in the add-on business layer has no test coverage today. It takes a text that is either the definition of the add-on's "before actions" check procedure or a plain command. We want that behaviour pinned against a real PostgreSQL database, so that later refactoring cannot break it unnoticed. The check should pass when nothing blocks, report the procedure's own message when something does, and fail with a message when a command errors.

As far as I understand it, m_CheckBeforeActions on CALLAZA_p_Bussiness receives a string and an out message. When the string defines the segment's check routine, it probably recreates that routine and runs it. The routine's name is built from "sp_", CALLAZA_p_PrefixNamespace, CALLAZA_p_AddOnCode and "_SelectBeforeActions". Any other string is probably run as a plain command. The routine returns CALLAZA_ErrCode and CALLAZA_ErrMsg, and I treat '0' as success. Exactly how non-zero codes are mapped still needs a look, but I expect '3' to mean a blocking failure. The current tests never touch this path, so a regression in the recreate-and-run branch or the command branch would go unnoticed.

I want one test that walks through the whole lifecycle. First I define the function as a SQL function over OIGE that counts rows whose Comments are 'blocking'. With no such row, the check passes. Then I call the method with an INSERT, which also exercises the command branch and must return true. Running the same definition again has to recreate the function, not fail on "already exists", and must now return false with exactly "open documents: 1". A DELETE against a table that does not exist must return false with a non-empty message. Cleanup sits in a finally block: it deletes the inserted rows and drops the function so shared database state stays clean. No production code changes.